On PostgreSQL, the field picker in the gen01modelg page does not fill in properly. It reads the table's columns through a catalog query that may not fit PostgreSQL. The page can also fail when a stored page row has a missing parentpage. The picker should list each column of the chosen table, labelled with the same display name used when fields are generated, whatever the database.

Right now the field list comes from da.GetDataTable(tbsql). If that call throws, the Try block exits the sub quietly, and the list stays empty. The SQL in tbsql is built in a Select block, probably by database type. I want to check whether it has a fitting PostgreSQL branch. I don't want to write a new PostgreSQL catalog query. Instead, for DbSelector.DBType.PgSql, I build the fid/fname table myself from da.GetDataTableSchemaOnly(tbname.iValue). Each row gets the column name as fid. Its fname is Business.AddApmodeg.GetFieldName with the column name in parentheses, so the labels match what AddApmodeg saves. I need to check that GetFieldName is reachable from this page with that signature. Other databases keep the old query.

Separately, CType(drowfg("parentpage"), String) throws when the value is DBNull, so I switch to .ToString. That gives "" instead. On the AddApmodeg side, I will pad apfield rows to the full column count, with "" for unset values. A test should pick a PostgreSQL table and check that the fid values equal its columns in order, with fname in the form "name(column)". It should also load a page whose parentpage is null.